The share-row check in the draw-card friend invite logic compares the login platform against the bare numbers 1 and 2 to decide between WeChat and QQ. Nothing says what those numbers mean, and they can silently drift from the platform definitions used elsewhere. The check should read against the named platform values and behave exactly as it does today.

Right now bShare is true when the team-invite QQ/WX config flag is on, the WGPlatform instance and PlatformHelper.RetData exist, and either WeChat is installed with RetData.platform equal to 1 or QQ is installed with it equal to 2. The comment says this row is counted under the same conditions as in InitShowList. That only holds if both places agree on what 1 and 2 mean, and a literal can't show that. PlatformHelper already has a PLATFORM enum, so I'll compare against (int)PlatformHelper.PLATFORM.WECHAT_PLATFORM and QQ_PLATFORM. I won't add new local constants, because that would just create another source of truth.

This is only safe if WECHAT_PLATFORM is 1 and QQ_PLATFORM is 2. I still need to confirm those enum values, otherwise the change alters behaviour. InitShowList probably needs the same treatment, and I should check it so the two stay in step. The same cleanup is going on elsewhere, for example the augur 9999 becoming a GlobeVar constant. A test should check that nBase stays 1 for WeChat/platform 1 and QQ/platform 2 with the app installed, and stays 0 when the platform and the installed app don't match.